The button queries on the GUI controller (IsButtonPush, IsButtonPress, IsButtonRelease, IsButtonPressed) can give stale answers. The first check in a frame may report the previous frame's button state, so a push or release can be missed or seen a frame late. Each query should answer from the state of the current frame.

Right now each public query passes a field (m_Push, m_Press, m_Release or m_Pressed) into the private IsButton, and IsButton calls Refresh before it compares. C# evaluates the argument before the call, so the state string is read before Refresh runs. Only m_Active is read after the refresh. If the first query of a frame is what triggers the update, the comparison uses the old value, and IsButtonPush can miss the frame the touch went down.

The fix is to call Refresh in each public wrapper before the field is read, and let IsButton only compare. I could instead pass IsButton a selector or an enum so it reads the field itself after refreshing, but that is more churn for four one-line wrappers. I still need to check that Refresh is cheap and idempotent within a frame, since every query now calls it. A test should confirm that on the frame a touch lands on a named button, the very first IsButtonPush call returns true. Likewise, IsButtonRelease and IsButtonPressed should each return true on the release frame.